Tidy the markup parser's source without changing its behaviour. Several places are noisier than they need to be. The regex attributes spell out RegexOptions with its full namespace. There is an old list of colour names that nothing reads any more. A blank line is doubled. Nullable locals are declared by casting null. A static helper is called through its own class name. One expression is wrapped in needless parentheses. This clutter makes the parser harder to read and review, and it is part of a wider cleanup of redundant qualification across the codebase. Parsing results must stay exactly the same.

The parser declares its cue patterns, PauseCue, StopCue, SpeedCue and MarkCue, through GeneratedRegex attributes. Each one writes System.Text.RegularExpressions.RegexOptions.IgnoreCase in full. That is odd, because the same class already uses the Regex type unqualified in its partial method signatures. So the namespace is almost certainly imported already, and the short RegexOptions name resolves without anything new. I'll confirm the file compiles with the shortened attributes rather than assume it. If the import turns out to be missing, I'll add it at the top, the way the updater file does.

Under ColorOpen there is a static ColorNames array listing red, orange and the rest. The table documented just below it, which maps names to six-digit hex, looks like the real source of truth for colour spans. I believe ColorNames is dead, but I'll search the project for any reader before I delete it along with the extra blank line. If something does still use it, it has to stay. Keeping two lists that can drift apart is worse than keeping one.

The local changes are all about style. The expression var cur = (RawBlock?)null becomes an explicitly typed RawBlock? cur = null, and the speaker local gets the same treatment with string?. The types stay the same, so the Close local function and later assignments behave as before. The call MarkupParser.TrimRuns becomes a plain TrimRuns call inside its own class. The parentheses around into?.Count ?? 0 go away; they only wrapped the whole right-hand side, so precedence is unaffected. I'm choosing these forms over the cast style because the rest of the code already writes explicit nullable declarations elsewhere. Adding a global using is another option, but it would be a project-wide decision and is too broad for this cleanup.

Since the behaviour must not change, the tests should pin down current output rather than new features. They should check pause cues with and without seconds, the stop, speed and mark cues in mixed case, colour spans by name and by three- or six-digit hex, and speaker labels carried across blocks. The existing parser tests probably already cover most of this. Running them unchanged is the main check, and any gap around case-insensitive cue matching is worth filling first.